The Rainwire menu control does not build or run cleanly with the new drawing, scene and test code that goes alongside it. That code reads tuple fields by name, indexes the colour tables further than they are sized, and touches the style, strings and scale before the board has sent anything. Today this means compile errors on member names, possible index-out-of-range errors when palettes are read, and null or zero-scale trouble on a fresh menu. The control should compile against that code and behave sensibly before its first messages arrive, so that headless tests can drive it.

The field block of the partial `RainwireMenu` class declares several tuples with no element names: the gadget state map, the strip and pill lists, and the gadget drag. The new partial files and any code that reads these would have to use `Item1`, `Item2` and so on. The column list `_cols` uses `W` and `T`, and `_moveOn` uses `Tree`. I expect the other pieces to read these by names such as `Name`/`Box`, `Tag`/`Moved`, `pct`/`text` and `Scene`. I will check every use before settling on the names. Tuple element names only exist at compile time, so renaming them costs nothing at run time and is clearly better than rewriting each use to `ItemN`. The layout stays the same.

The colour tables are the riskier part. `_nc`, `_pc`, `_lc`, `_fc` and `_xc` are sized to exactly the entries the old code used: 9, 4, 5, 7 and 5. If the palette readers or painters index further, which the growing message formats suggest, they will throw. I will pad each table with zero entries rather than adding bounds checks at every read. Zero already works as an "unset" colour in these tables, since several of them carry trailing zeros, so the padding keeps to that meaning. I need to confirm the new lengths (13, 7, 10, 11, 10) cover the highest index each reader uses. I also need to check that nothing uses a table's `Length` as a count of meaningful entries, because padding would change that.

Several fields start out empty and the new core code reads them straight away. `StatusH` reads `_st.Status` and `Pad` reads `_st.Padding`, so an unset `_st` breaks layout until a Style message arrives. I will give it a default `new()`. `_bbs`, `_clock` and `_toast` become empty strings so text measuring has something to work with. `_sScale` starts at 1 so scene sizes are not multiplied or divided by zero before a scale is set. `_dim` is readonly and never hit-tested, so I will build it in its initializer with `IsHitTestVisible = false`. Then the constructor no longer needs to, and I must make sure it does not assign it a second time.

`_dialog` goes the other way, from an always-present instance to a nullable one that is created on demand. An eager empty `Dialog` probably looks like an open dialog to any code that checks for one. Null is a clearer way to say "no dialog". Every place that touches `_dialog` now needs a null check or a null-conditional, and I need to look through the other partial files for those.

Nothing else here changes meaning. The gadget maps, tray, scene caches and drag state keep their types. For `_drag6`, only `_moveOn`'s element name changes, and `_drag6` keeps `Tree`. That is a small inconsistency I will leave alone unless the callers need it changed.

The tests should pin down the startup behaviour. A headless window with a freshly built menu should lay out and render before any Style message without throwing. A Menu, Items and Show sequence should draw the label colour. A list, form and picture screen should render after their heads arrive, which reads the padded palettes. Opening and closing a dialog path should work when no dialog has been created yet.